The band indicator scripts are full of redundant casts, such as `(double)60` on integer literals and `as FormulaData` after `Clone()`. They make simple formulas hard to read and compare across scripts. The wanted outcome is clean expressions that behave exactly as before.

In this script the period arguments to `MA` and `ATR` are written as `(double)60` and `(double)10`. `baseline.Clone()` is followed by `as FormulaData`. The same noise appears in sibling band scripts. The neighbouring scripts are being cleaned the same way, and their `Clone()` calls also drop the cast. That suggests `Clone()` already returns `FormulaData` and that the integer literals convert implicitly to the `double` parameters. So the casts add nothing, and they hide the actual numbers: 60-bar baseline, 10-bar ATR, 60-bar TR. I strip them and keep every value and call the same.

I keep `(FormulaData)1.3`, because it probably picks the `FormulaData` operator overload for the multiplication. I can't yet rule out that some `MA`/`ATR` overload takes `int`, which would change overload resolution. That needs a quick look before I rely on it. A test should check that Base, TR and the band values match the previous output for the same data. For example, with Base 100 and TR 2, UB1 should be 103.236.